The escort section of GameStateCity has uneven spacing. There is a blank line between the method that subscribes the escort handlers and OnExit_Escort, and a doubled blank line after OnExit_Escort. I want the spacing tidied so the section reads consistently, with no change in behaviour.

The method just above OnExit_Escort is probably the enter counterpart. It subscribes handlers such as HandleOnGetCanBePlunderListRst and GUIGlobalEvent.Instance().GetPlunderEscortInfoRst with +=. OnExit_Escort undoes those subscriptions with -=, starting from GlobalEvent.Instance().OnOpenEscortDartCarUI. A blank line separates the two methods. OnExit_Escort is then followed by two blank lines before the comment that introduces RequestSelfEscortInfo. The fix is only to drop the blank line between the two methods and the extra one after the exit method. I am leaving the subscription code alone, because this is purely about layout. Reordering or regrouping the handlers would risk breaking the mirroring between the += and -= pairs.

The edge case to watch is accidentally touching a non-blank line, for example the closing brace or the comment above RequestSelfEscortInfo. Because of that, I check that every handler still has a matching subscribe and unsubscribe. Nothing else in the class should need to change. No new test pins this down, since behaviour is identical. A clean compile and the existing suite passing is the right check, including the SDK test being adjusted alongside for the stamina notice.